The clock window does not come back exactly as it was left. After I pick a border colour in the clock setup and restart the program, the clock returns with a different border colour. Its size is also not the size I left it at, and the same size problem affects the other restored windows. Everything the user sets on a clock should survive a restart: the type of clock, the colours including the border, the position and the size. A clock that is closed and then reopened from the toolbar should also keep those settings.

The clock form's load path reads each setting from its row in the Clocks table of dsLog. It reads position, Width, Height, EUclock, second hand, update rate and a set of ARGB colours. The save path in logWindowStatus writes the same fields back. BorderColor is not among them, so ClockBorderColor is never written and is reset on every start. The main form copies Clocks rows field by field in two places, once from dsPrivEko and once from dsLog. Both copies also skip BorderColor, so saving and loading alone will not carry it through. I will add it to all four places. I still need to check that the Clocks schema has a BorderColor column, and what happens with an older journal that lacks a value for it.

The size problem is different. The saved Width and Height are what the form had after it was already scaled to the font. The form keeps its AutoScaleMode, so the scaling runs again after those values are set at load, and the window comes back at another size. I could store an unscaled size instead, but that means working out the scale factor myself. Setting AutoScaleMode to None right after the saved size is applied is simpler and keeps what is on disk as it is. The generic window form restores Width and Height from the Windows table in the same way, so it gets the same line.

The test should switch to the standard clock and set a red border through frmClockSetup, which is opened by a double click. It should then move and resize the clock, and check the EUClock, Xpos and Height values in the journal. Next it closes the clock and opens a new one. That should reuse the single Clocks row, mark the old one Closed, and keep EUclock false. Finally it restarts the program and checks the colour, Location and Size. OnDoubleClick is probably declared on a base class, so the Call helper should search up the type chain with DeclaredOnly instead of relying on a single GetMethod lookup.